Two comments in the storm.controls code tie a piece of logic to an external issue-tracker entry instead of explaining the code itself. These references mean nothing to a reader without that tracker and clutter the source. Remove them and keep behaviour exactly the same.

The first comment sits in the filter-to-SQL branch where a string filter becomes a like clause. For the "userName" column, the code wraps the value in %…%, maps '*' to '%' and doubles single quotes. The second sits in popupForm_Deactivate, just above the early return when popupControl is a DateSelectionControl whose IsSelectValueProcess is set. Both comments only cite a tracker entry, with a version string or a short title. The code around them already shows what it does, so the citations add nothing for someone reading the file.

I am deleting only the two comment lines. Rewriting them into explanatory comments is an option, but the conditions read clearly enough on their own. No statement, condition or string changes, so runtime behaviour is identical. Tests need no change beyond confirming the build still succeeds.